When an avatar whose shield is at zero gets healed with shield (a Normal heal that spills past full structure, or an OnlyShield heal), the reaction to gaining shield from zero fires before the shield has actually been restored. Anything reacting to that moment therefore still sees zero shield. Separately, getting an avatar ready to work fails with an error when it has no navigation agent.

In BeHealed, both the Normal branch's overflow path and the OnlyShield branch check ShieldValue == 0 and call OnGetShieldVFromZero before RecoverShield runs. A handler that reads ShieldValue, or updates visuals from it, therefore fires while the shield is still zero. I can't simply move the ShieldValue == 0 check below RecoverShield, because by then the value is no longer zero. So I record whether the shield was zero into a local before the switch, apply the recovery first, and then fire the callback based on that saved flag. One edge case: a heal whose value is fully absorbed by the structure gap, or a zero-value OnlyShield heal, still fires the callback whenever the shield started at zero, just as the current code does. Whether that is intended probably needs a look. A test should check that ShieldValue is already positive inside the callback.

GetReadyToWork dereferences MyAgent.isOnNavMesh with no null check. For avatars without an agent, I guard with MyAgent && so the NavMesh check and its early return apply only when an agent exists.